When saving or uploading a care worker's shift signature fails with an exception, the page stays stuck on the loading spinner with no feedback. After a failure the worker should get the normal page back and see a message saying the signature was not uploaded, so they can try again.

Right now the signature handler sets actIndicator2 running and visible, then swaps content.Content to the spinner before it reads signaturePadView.Points. The two normal exit branches restore SuperLayout. The catch only records the exception, with its stack trace, into some tracking dictionary and then returns. So any failure in the upload or save leaves the spinner as the page content. The worker is stuck and doesn't know whether the signature went through.

I'll put the cleanup inside the catch, after the exception is logged. It stops and hides actIndicator2, puts SuperLayout back into content.Content, and awaits DisplayAlert using the existing lblSignNotUploaded, alert_alert and alert_ok resources. A finally block would also restore the layout, but it would run on the success paths too, which already handle their own layout and messages. Logging first means a problem in the alert can't lose the report. I'll update the comment near the spinner setup to describe the new catch behaviour. A test should force the upload to throw, then check that SuperLayout is showing, the indicator is no longer running or visible, and the not-uploaded alert appears.